Every screen that switches between English, Kruti Dev and Mangal input builds its text box font by hand from the loaded font collection, each with its own style argument. In this editor form the same construction sits in four handlers. Any fix to how these fonts are made has to be repeated at every call site, and the sites already differ. I want one consistent way to get a language font at a given size across all forms, keeping today's sizes.

Right now rb_english_CheckedChanged, rb_hindi_CheckedChanged and two other handlers in this form each set txt_input.Font with `new Font(MyFont.X().Families[0], 16F ...)`. The Kruti calls pass FontStyle.Regular and the English calls pass no style. Both resolve to regular, but the copies are drifting. The other forms do the same with Mangal at 13 or 14 pt. The fragile part is the pattern itself: it takes the first family of whatever MyFont returns and assumes that family supports the chosen style. If that assumption ever fails, or if font loading needs to change, every site would need its own fix. I'd rather give MyFont a single Create helper that takes the collection and a size and decides the family and style in one place, than patch each handler.

The sizes must stay exactly as they are: 16 pt for English and Kruti, 13 pt for Mangal in most places, and 14 pt in the one spot the comment calls out. So the helper takes size only and no style. txt_find, txt_Replace and richTextBox1 copy txt_input.Font after it is set, and they keep doing that. The same swap has to happen in every form that builds these fonts, including the SelectionFont assignments. A test should toggle rb_english and rb_hindi repeatedly and check that txt_input and the boxes that copy it end up with the expected family and 16 pt, with no exception thrown.